The required-field checks in the third-party platform settings form wrap text box values in `Torvoza.Core.ConvertService.ConvertToString` before testing them for blank content. This covers the platform description, AppKey, AppSecret, SessionKey and shop id. The `.Text` of these boxes is already a string, so the extra conversion adds noise and makes the validation harder to read and maintain. I want these checks to test the text directly. Behaviour must stay the same: each field is still rejected when it is empty or whitespace-only, and the same messages appear.

The validation routine checks each required input with `string.IsNullOrWhiteSpace`. For `txtPlatformDesc`, `txtAppKey`, `txtAppSecret`, `txtSessionKey` and `txtShopID`, the argument passes through `ConvertService.ConvertToString(x.Text)` first. The credential and shop id checks only apply when `luePlatformType.EditValue` converts to "1", which matches the comment that those fields are needed only for connection type 1. On failure, each check shows its message through `BusinessCommon.ShowMessage` and returns false.

`.Text` is already typed as a string, so converting it again is redundant. The only thing the conversion could probably change is a null `Text`. `IsNullOrWhiteSpace` already treats null as blank, so passing the text straight in gives the same result, provided `ConvertToString` returns null or a blank string for null. The one thing to watch is whether `ConvertToString` trims or normalises something that `IsNullOrWhiteSpace` would not catch. I should look at its implementation to be sure. If it simply returns the string or empty, the simplification is exact.

I am leaving the `luePlatformType.EditValue` conversion alone. `EditValue` is an object, so the conversion there does real work before the comparison with "1". Changing it would be a different matter, and I am keeping the edit to the text-box calls only. The platform-empty check just above also stays as it is. The messages and the return-false flow stay unchanged.

Nothing else needs changing. A test, or a manual pass through the form, should cover each field in three states: empty, whitespace-only and filled. The description must be rejected regardless of type. The four credential fields must be rejected only when the platform type is "1" and accepted as blank for any other type. Each rejection must show its existing message.